In the valve/pump curve editor, two inputs produce wrong results. Clock-time points entered as 12 AM or 12 PM land twelve hours late, for example 12 PM shows as midnight of the next day. A flow ratio of exactly one yields an invalid curve instead of no curve. Both need correct handling so the generated data can be trusted.

The clock-time branch builds each point's time as fDate.AddHours(hrsVal + timeAdd), where timeAdd is 0 for AM and 12 otherwise. Since hrsVal runs from 1 to 12, 12 AM becomes 12:00 and 12 PM becomes 24:00, the next day. Taking hrsVal % 12 before adding the offset maps 12 to 0, so 12 AM gives 0:00 and 12 PM gives noon, and 3:30 PM still gives 15:30. The sibling editor code builds time the same way from ClockTimeHrs and needs the same x1 % 12. Its comment, which states that hours are not range-checked, also needs updating. A test should pin 12 AM, 12 PM and 3:30 PM.

In the curve branch, the guard only requires qRatio > 0 and hRatio > 0. When q2 equals q1, qRatio is 1, and the formulae it guards are probably not valid there, most likely because they divide by log(qRatio). So I add qRatio != 1 to the guard and keep the exact comparison, because equal inputs give exactly 1. A test should check that equal flows produce no data series.